The custom button control looks up its GUI skin style with a bare numeric index into the skin's custom styles. Nobody reading the code can tell which style it means, and it breaks silently if the skin's style order changes. The style should be referenced by a clear, named meaning.

ZenmevelCustomButton draws either a repeat button or a plain button over ZenmevelRectangle. Both branches pass GUI.skin.customStyles[1] as the style. The 1 is a magic number tied to the order of entries in the skin asset. The same pattern shows up across the UI controls: the dropdown uses index 0, the toggle set uses 4, the window uses 7, and the button style switch has a case for 3. So I want one set of named index constants on GameDisplay, which is already the shared display hub, and every control should refer to those names. The repeat and plain branches have to resolve to the same constant so they keep matching.

I prefer named int constants over caching GUIStyle objects. The skin can change through MainCameraLogic.Instance.CurrentSkin, so a lookup by index at draw time still follows the active skin. Constants are also required for the switch case labels to compile. Each constant must equal the number it replaces, or the controls will pick up the wrong style. A check that every named index is below the current skin's custom style count would catch drift in the skin.